The Anusuchi screens repeat the same standard, division and result form as the standard/result report screens: the same combos, the same loading, the same centring and error logging. We want one shared form behind both. Each Anusuchi screen should keep its edit mode, its "View" button and its report file.

This designer file belongs to StandardResultReportBase. Right now its MainPanel, the CmbStandard, CmbDivision and CmbResult combos, BtnPrint and DetailGridView are all private fields. AnusuchiBase is being moved off its own Form so that it derives from this class. A derived class has to reach these controls. It needs the combos and the grid to read the selection and fill the rows. It also has to rename BtnPrint to "BtnView", relabel it "View", and swap its Click handler to BtnView_Click. So I am making those fields protected.

The labels stay private, since no subclass uses them. In the code-behind, CommonObj, AuditHelperObj, table, report and BtnPrint_Click also become protected. A formMode field replaces the hard-coded fmBlankForm, so the Anusuchi screens can set edit mode. The AnusuchiBase designer and its duplicate Load, Activated and combo handlers then go away. Tests should check that an Anusuchi screen still opens in edit mode and fills its combos. They should also check that View does not trigger the base print handler.